The unit code in the LorlaRel.NDK.Units namespace no longer builds reliably. It imports Elrevia.Delphi.Units, which has a type named System. Because of that, the plain System.Runtime... references in attributes and initializer calls resolve to that type instead of the framework namespace. The localization support namespace this resource unit imports has also moved. I want the resource unit and the other generated units to compile cleanly again without renaming anything public. The localization entry points should keep their current signatures, inlining behaviour and runtime effects. These units sit on the startup path of every control, so nothing about that path should change.

Today the resource unit sits inside the LorlaRel.NDK.Units namespace and has using directives for Elrevia.Delphi.Units and Elrevia.Vcl.Units placed inside that namespace. Every public entry point is marked with a MethodImpl attribute carrying NoInlining, and parameters are tagged In. All of these are written as System.Runtime.CompilerServices... and System.Runtime.InteropServices.... The covered methods are GisLocalizedStrings, GisLocalizedStringsFromString, GisLocalizedStringsFromFile, GisLocalizedCharset, Finalization and InitializeLocalization. The sibling units, such as GisRegister, GisControlPrintPreviewWFrm and GisAddressMatching, write their RunClassConstructor calls the same way.

The cause is name lookup. Those same units refer to typeof(Elrevia.Delphi.Units.System), so a type called System exists in a namespace this file imports. Because the using directive sits inside the namespace declaration, C# searches the imported types before it reaches the global namespace. An unqualified System therefore binds to the Delphi unit type rather than the root System namespace, and System.Runtime then has nothing sensible to resolve to. The fix is to anchor every framework reference at the root with global::. The other obvious routes are worse. Moving the usings outside the namespace would change lookup for every other name in the file. An alias for System.Runtime.CompilerServices would need adding to every unit and could collide again. Renaming the Delphi type would ripple through all the typeof references. The global:: prefix is local and cannot be shadowed.

The second problem is the import of LocalizationSupport. That namespace has probably been renamed to Localization.Storage alongside other changes, so the using directive has to follow it. I still need to check where DRAROVEL_GetLocalizedString and DRAROVEL_LocalizedNotification are declared now. I also need to confirm that Localization.LocalizedStringHolder still resolves the way it is written. While I am here, InitializeLocalization builds the notifier with a fully qualified LorlaRel.NDK.Units.DRAROVEL_LocalizedNotification. We are already inside that namespace, so the short name refers to the same type even if an imported namespace offers a competing one.

Behaviour must not move. InitializeLocalization still creates the notifier and then calls GisLocalizedStrings(null), which installs no localizer and so keeps the built-in strings. Finalization still frees GisResource.LocalizedNotification. As its comment says, calling it before initialization acts on an unassigned object; I am leaving that as it is. The attribute arguments stay exactly NoInlining. The In markers stay on every parameter, so the exported signatures and their marshalling are unchanged. In the registration units, the order of RunClassConstructor calls matters: bootstrap first, scale before print preview, the viewer window last. Only the qualification changes there, not the sequence.

Other units need the same treatment. Any file in this namespace that imports Elrevia.Delphi.Units and names System.Runtime... unqualified will hit the same binding, so I will sweep all the generated units rather than only the ones that currently fail. I should also look for plain System.* references beyond CompilerServices and InteropServices, such as System.IO or System.Text, which would break the same way.

For verification, the main check is that the whole project compiles with the Delphi System type in scope. A test should then pin down that the resource, register and print-preview class constructors run without error, and that GisLocalizedStrings(null) leaves the built-in strings in place. It should also check that GisLocalizedStringsFromString and GisLocalizedStringsFromFile still load entries, with the latter reading only the named language section. A reflection check that the public entry points still carry MethodImpl with NoInlining would guard against the attribute quietly resolving elsewhere.